When deleting a purchase order that came from a sales order, a failure while reading its lines still lets the delete go ahead, with a partial or empty line list. The lines that should go back to the sales order can be lost. The delete should stop whenever the lines cannot be read completely.

Separately, the page-navigation code clamps the requested page number and displays it, but the stored current page is never updated, so it can drift from what the user sees.

LoadPODetailForSO catches any exception, shows it in a MessageBox and returns whatever collection it has built so far. Its summary even promises the caller the lines read up to the error. In the delete path, when the order comes from a sales order, that collection goes straight into DeleteClass.DeletePO. A read error therefore deletes the order while passing on an incomplete set of lines to return to the sales order. I want the catch to set oclDetail to null and the caller to return early on null. Returning an empty collection would not do, because an order with no lines could look the same. The error is already shown, so the caller needs no second message. The doc comment must now say null is returned on error. Other callers of LoadPODetailForSO probably need a look for null handling.

In the paging method, intCurPageNo is clamped between 1 and mintTotalPageNo and written to txtCurPageNo, but mintCurPageNo is never set. I'll assign it right after clamping. Tests should cover a read failure leading to no DeletePO call, and an out-of-range page leaving mintCurPageNo clamped.